Every small dialog (login, activation code, change password, PIN prompt) builds its own OK and Cancel buttons, wires Enter and Esc, and appends them to the layout. Each form repeats the same six lines. Dialogs should get consistent OK/Cancel behaviour from one place.

Today the login form's constructor creates an OK button and a Cancel button labelled from ClientResources. Cancel carries DialogResult.Cancel, and OK's Click calls Login. The constructor sets AcceptButton and CancelButton and passes both buttons as the last controls to FormLayout.Build. The activation, change-password and PIN forms do the identical thing with ActivateCode, ChangePassword and Answer. I want FormLayout to have a Build overload that takes the form, an Action for OK and the controls. It creates the two buttons, wires them, sets AcceptButton and CancelButton, and appends ok and cancel after the given controls. That keeps the same button order and labels. Passing the action rather than the buttons means each form only states what OK does.

Every caller of the six-line pattern has to switch to the new overload. That includes the PIN form, whose FormClosed handler stays as it is. A test should check that Enter still runs the form's action, Esc still cancels, and OK and Cancel are the last two controls.